In PecoDownloadData.CompareTo, the local variable that holds the cast argument is called `o`, a one-letter name that is hard to read. Across the downloader, names should say what they hold. This method should read clearly while sorting exactly as it does today.

CompareTo casts obj to PecoDownloadData with `as` and stores it in a local named `o`. When the cast succeeds, it compares premisesName first and compares unitName only when the premises match. When the cast fails, it falls back to comparing the concatenated "---z---" key against s2, which is always null. The comment explains that string.Compare orders null before any string. The short name `o` is easy to confuse with `obj` and is unclear in the two Compare calls. Renaming it `other`, the usual name for the second operand of a comparison, makes it plain which side is which.

This is a pure rename. The order of the checks, the early return on premisesOrder, and the null fallback all stay as they are. I leave the null-handling path alone, even though s2 is never assigned, because changing it would change behaviour. Other files are getting similar renames in the same pass. No caller should need to change, since the name is local to the method. Any existing tests that sort by premises and then by unit should still pass unchanged.